Loading the plug-in settings view behaves oddly. When the view is set to load synchronously, it actually loads asynchronously, and the other way round. Once a load has been cancelled, every later asynchronous load stays cancelled, so the page can't be reloaded without restarting. Cancelling also doesn't seem to stop the loop that walks the plug-ins. The load mode should match the setting, cancelling should stop the current load, and a fresh load should work afterwards.

OnLoad branches on LoadSynchronously, but the calls are swapped. When the flag is true it calls OnLoadAsync, and when it is false it calls OnLoadSync. The comment even admits this. The fix is to swap the two calls back and reword the comment so that true means sync.

m_cancelation_token is readonly and created once. The doc comment on CancelLoading says it is never renewed, so after one cancellation every later async load starts already cancelled. I'm dropping readonly so OnLoadAsync can replace the source. When IsCancellationRequested is set, I dispose the old source and create a new one.

I'm doing this at the start of the load rather than inside CancelLoading. If I renewed it there, the load that is still running would hold a token that no longer matches m_cancelation_token, and the cancel would be lost. I also won't recreate the source unconditionally, because that would throw away an uncancelled source for no reason. Disposing happens only after the cancelled load has observed the token, which probably holds because a new load begins later. I still need to check that nothing else keeps a reference to the old source. The CancelLoading doc comment needs updating to say the source is renewed at the next async load.

In the loop over m_plug_ins that builds the settings dictionary, I'll call ThrowIfCancellationRequested before each plug-in. That way a cancel actually stops work partway through. I still need to check that the caller catches OperationCanceledException and resets m_load_state and SearchVisibility.

Tests should cover four things. LoadSynchronously true takes the sync path. A cancelled load stops iterating. A load after a cancel runs to completion. The sync path is not affected by cancellation.